The YAML-backed document classes use `YamlAlias` to map their properties to YAML keys. This includes the activity database query document, the RGB LED pattern document and the save-data classes. The goal is to move off that attribute so the code builds against the current YamlDotNet library and the existing YAML key names are still read and written unchanged.

Right now `DataBaseQueryDocument` maps `RgbLedPatternQueryList`, `WaveDataBaseQueryList` and `ActivityDataBaseQueryList` to the keys "leds", "sounds" and "activities" with `[YamlAlias(...)]`. The query classes, the LED pattern document and the save-data wrappers use the same attribute. Newer YamlDotNet drops or deprecates `YamlAlias` and puts `YamlMember` with an `Alias` property in its place. That is probably what breaks or warns once the library is upgraded. I'm replacing each attribute with `[YamlMember(Alias = "...")]` and keeping every key string exactly as it is, so documents already on disk still round-trip. I considered a naming convention on the serializer instead. It doesn't fit: the keys mix lowercase ("slotno", "sizetype") with PascalCase ("ProductTypeMain"), so explicit per-property aliases are the only faithful mapping.

Every use has to change together, including the files not covered here. A leftover `YamlAlias` would either fail to compile or quietly fall back to the property name. I still need to check that `YamlSerializableDocument` builds its serializer and deserializer with the matching API version. A test should load a sample query document and a LED pattern file and confirm that each aliased key fills the right property, including nullable `SlotNumber` and the enum `OwnerId`. It should also confirm that serializing emits the same keys.